When taking a screenshot of the 3D view fails partway through, the error is silently swallowed. The camera is left in the capture pose, the viewport stays at the capture size, and the offscreen frame buffer may never be deleted, so the view looks wrong afterwards. Callers never learn the capture failed. The view should always return to its previous state, and the failure should reach the caller.

Right now the capture method saves theta, phi and radius, then runs every step inside a single try. Those steps are clearing stale GL errors, creating the frame buffer when isFBOsupported, setting the default pose and viewport, drawing, and calling TakeScreenNew. The camera reset, the return to the control size and DeleteFrameBuffer all sit at the end of that same try, and the catch is empty. Any exception therefore skips the restore and the cleanup, and the caller sees nothing.

I'll move the camera reset, viewport restore and frame buffer deletion into a finally block and drop the empty catch, so the exception propagates after cleanup. Deletion can no longer depend on isFBOsupported alone. If CreateFrameBuffer itself throws, or something earlier fails, there is nothing to delete. So I'll set a local fboCreated flag right after CreateFrameBuffer returns and delete only when it is true. Callers that relied on the silent swallow will now get exceptions, and they probably need a look to make sure they handle or surface them. A test should force a failure during drawing or in TakeScreenNew. It should then check three things: the camera is back at the saved angles and radius, DeleteFrameBuffer ran exactly once, and the exception reached the caller. A failure inside CreateFrameBuffer should not trigger a delete.